The right-click menu for page items no longer builds with the current library set. It relies on forms that only the old script toolchain accepted: a pair-list dictionary constructor, reading past the end of a split array, and an ambiguous Uri reference. I want it to compile cleanly and behave exactly as before. The menu must list the five items in the same order, use the part after "::" as the label when one is present, and run the same handlers.

RightClickMenu builds its Items dictionary with a constructor that takes alternating key and handler arguments, each handler wrapped in a new jQueryEventHandler. That is not valid C# for a Dictionary<string, jQueryEventHandler>, so I'll switch to a collection initializer with plain method groups. The other overloads of MoveToFront, MoveToBack, DeleteMinion and FlattenToPage, the jQueryObject forms marked AlternateSignature, now have real bodies rather than extern declarations. So I should check that each method group still resolves to the jQueryEvent overload the delegate wants, and ShowProperties needs the same check. The label logic reads s[1] ?? s[0] and counts on the generated script yielding undefined when the key has no "::". Under real array semantics that index throws, so I'll test s.Length > 1 before reading it. Uri.Join needs to bind to Nsb.Classes.Uri, so I'll alias it instead of leaving the name open to clash with System.Uri. I'm also dropping the System.Serialization import, which the file probably no longer uses.

Menu order follows the dictionary's enumeration order. The comment promises insertion order, which a fresh dictionary with no removals gives in practice, though the runtime doesn't formally guarantee it. A test should pin down that the five labels render in order, that a "name::label" key shows only the label, that a plain key shows whole, and that each click reaches its handler.